The turret test places its raider only where the turret's view check already sees it, and it accepts that the start's plants hide a creature behind them. In the game, plants do not block a turret's sight, so the test world behaves differently from the game, and the test avoids the difference instead of checking it. I want the test to set the raider down behind a plant and to confirm that the turret still takes it as a target, shoots it and wounds it. A plant between a turret and a raider must never protect the raider.

Today SetDownInSight tries the ground blocks around the turret at distances 3, 5 and 7, straight and diagonal. On each one it places the raider and stops at the first spot where CombatManager.IsCombatControllerTargetInRangeAndVisible says the turret sees it. Its comment explains why it does this: in the test world, the blank plants of the start sit on the combat layers as unit boxes and block the view. So the test quietly works around plants that hide things. Because of that, it can never catch a regression where plants start blocking turret sight in the real game.

The cause is in the scene builder. Probably every designer layer mask that comes up empty is filled with ~0, and plant colliders stay on whatever layer they start on. Every combat raycast therefore hits plants. In the game, plants have their own layer, LAYERMASK_PLANTS covers only that layer, and the combat masks leave it out. The scene builder needs to match this. It should move a TerrainPlant's colliders onto a dedicated "PlantLayer". It should give LAYERMASK_PLANTS just that bit and give each LAYERMASK_COMBAT* mask every bit except that one. I also need to check that a user layer with that name actually exists in the test project's settings, because NameToLayer would not find one otherwise.

With that fixed, sight alone is no longer a useful test. Almost any spot would pass, so the test would prove nothing about plants. I am replacing the search with SetDownBehindAPlant. For each candidate spot, it casts a ray from the turret's StatusController aim point to the raider's aim point, limited to the line's length and to LAYERMASK_PLANTS. The spot only counts if the ray hits something that TerrainPlant.IsHitTerrainPlant identifies as a plant. On that spot the helper asserts that the turret's view check still sees the raider, with the message "a plant hides the raider from the turret", and then returns. Spots with no plant on the line are skipped. I considered checking only visibility and trusting the layer setup, but that would not prove that a plant was actually in the way.

Edge cases: a plant may not land on any line within the earlier radii, so I am adding 9 to the distances to widen the search. A ray might hit a collider on the plant layer that does not resolve to a TerrainPlant, so the null check skips that spot. The distance cap keeps plants behind the raider from counting. If no spot qualifies, the helper returns false. The caller's assertion then reads "no block around the turret behind a plant", so a broken layer setup shows up as a clear failure and not as a quiet pass. The header comment and the raid comment need updating to match.

The test should pin down three things. First, a plant really lies between the turret's aim point and the raider's. Second, the turret's range-and-visibility check still passes there. Third, the rest of J29 is unchanged: the turret takes the raider as its target, its health drops and SEInjury wounds appear, all through a plant.